The activity service is one large partial class, and the activity-management message lookup and the department-cost delete handlers sit in it alongside unrelated activity queries. They should each be defined in exactly one place, grouped with related handlers. Their request routes should keep resolving through ActivityService the way CoreModule registers it, so callers notice no difference.

Right now this part of ActivityService answers ActivityMessageRequest by calling GetMessageEnumsByType("activityManagement"). It also has two Delete overloads for ActivityDepartmentCostDeleteRequest. The single one calls DeleteByIdAsync and returns true whatever the affected count. The array one deletes each id in its own awaited call with no shared transaction, and returns true even for an empty array. ActivityService is partial, so these handlers probably now belong in another part of the class. I take them out of this file rather than copying them, because the same signature defined in two parts will not compile. I keep the move mechanical so it stays easy to review. Whether the deletes should report the affected rows or run in one transaction needs its own look.

The activity phase and company-activity queries stay where they are. I still need to confirm that the other part really defines all three handlers and has the usings they need. A test should dispatch through a ModuleTestHost built from CoreModule, as the activity-language tests do: one command, the LanguageActivated and Act joins with language 3, and no JOIN or WHERE when the flags are off. Similar checks should confirm that the message route and both delete routes still resolve.